The 3.1.0 → 3.2.0 migration code no longer lines up with the data model it runs against. The rule entity it names for its override column pairs has been renamed. The override-origin enum and the rule-change-type enum it relies on have also had members renamed. As a result, this part of the migration does not build, and it still carries an unused CsvHelper import. The migration should compile against the current model. It should keep logging and leaving out the overrides that match a recorded user change, and it should record its history rows under the current change type.

Today the summary logger groups the differing stored values and leaves out, by filtering on OverrideOrigin.UserChoice, the overrides that match the latest user change. It lists the rest for review, one line per origin. The history insert writes every row with (int)RuleChangeType.Manual, and StringOverrideColumns pairs each value column with its override column through nameof on the Signature entity. The model has since moved on: the entity is IDSRule, reached through dbContext.IDSRules, and the enum members now carry other names. So these references are stale, and the file stops compiling as soon as the rest of the model is built.

The fix is to follow the renames rather than keep aliases. The origin filter should use OverrideOrigin.RecordedUserChoice, and the insert should use RuleChangeType.RuleRevisionUpdated. The nameof pairs should point at IDSRule.SignatureAction, SignatureTarget and SignatureThreshold with their Override counterparts. Because nameof yields only the member name, the column strings stay "SignatureAction" and so on, provided the property names on IDSRule are unchanged. The SQL built from StringOverrideColumns therefore keeps the same column text. I also update the comments that name the old origin, the old change type and the old table name, so they don't mislead. The CsvHelper.Configuration using should go if nothing here still needs it. That is worth checking before removing it, since the file is a partial class.

The integer stored for the change type matters. Writing (int)RuleChangeType.RuleRevisionUpdated stores whatever value that member has, so I want to confirm it is the value the history readers expect for these migration-made rows. A rename that also reordered members would silently change what lands in the column. The review loop orders groups by origin key and notes that ReviewReason throws for the user-choice origin. That stays true only if the filter and ReviewReason agree on the renamed member, so ReviewReason's switch needs a look too. The new loader in another part of the class reads StringOverrideColumns through an element named ValueColumn, while the tuple here is declared as (SignatureColumn, OverrideColumn). The element names probably need to be reconciled as well.

A test should run the step on a small database with a few overrides. Some should have a recorded user origin and some should not. The test checks that the counts logged as user choices and for review split correctly, and that the inserted history rows carry the RuleRevisionUpdated integer. It should also check that the override column names produced for the three pairs are the expected IDSRule property names.